The register-readback routine is hard to scan because every read sets the control endpoint's Value with an explicit UInt16 cast around a plain integer literal, for example (UInt16)(16). The casts add nothing and bury the register number that matters. The project is going through a readability cleanup that removes redundant constructs like this elsewhere, so this routine should read the same way. Every register must still be requested at exactly the same address, in the same order, with the same results in the GUI. No change in behaviour is wanted.

The readback routine follows one pattern for each register. It calls Write_Click, sets ControlEndPt.Direction to CyConst.DIR_FROM_DEVICE, puts the register address in ControlEndPt.Value, calls XferData, bails out with fill_GUI = true on failure, and formats buf[0] and buf[1] into the matching textBox_read_0xNN. Every Value assignment wraps a decimal literal in (UInt16)(...): 1, 2, 3, 4, 16, 32 through 35, 48, 49, 64, 66 through 70, 73, 80, 81, 96, 124 and 125. The casts make each line look as if a conversion is doing real work, when the only information is the number.

The cast is redundant because every operand is a compile-time integer constant. C# allows an implicit constant conversion from an int constant to a narrower integral type when the value fits. The existing cast compiles, so Value is probably a UInt16. All the literals here sit between 1 and 125, well inside that range, and a bare literal converts to the same value the cast produced. The bytes sent in the control transfer therefore stay identical. I am touching only the Value assignments. Direction already uses the named CyConst.DIR_FROM_DEVICE, and the error checks and formatting stay as they are.

This matches the cleanup going on in the other files. The reset path in the address-read handler is moving from raw (byte) and (ushort) casts to CyConst.DIR_TO_DEVICE, CyConst.DIR_FROM_DEVICE and bare 5 and 0. The diagnostic checkbox tests are dropping "true !=" and "!= false", a duplicated "Reg23 = Reg23 =" is being collapsed, and a needless local copy of LO_DIV_A is going away. Keeping the literal style the same across those handlers and this routine is the point.

I considered two alternatives. The first is to rewrite the addresses as hex literals such as 0x10, since the text boxes are named by hex address. But the existing comment explicitly says addresses are given in decimal (16 is 0x10, 32 is 0x20). The address text box is also parsed as decimal elsewhere, so switching notation would mean rewriting that comment and would mix conventions. The second is the obvious repetition: each block differs only in the address and the target text box, which suggests a single read helper. That is a larger structural change with its own risk around the early returns and fill_GUI. It does not belong in a cast cleanup, so I am leaving the blocks as they are and only removing the noise.

The one edge case is a value that is not a constant, or a constant that does not fit. An implicit conversion would then fail to compile rather than silently change meaning, so the compiler guards any future mistake. None of the current values are like that. The highest address, 125, and the surrounding comments about 0x50 and 0x51 having no diagnostic text box are unaffected. I still need to check that no other read path in this file uses the cast style, so the file ends up consistent.

Verification is mostly a clean build plus a behavioural check. Each block should still issue its read with the same Value as before, and each textBox_read field should show the same formatted two-byte result. A test that drives the routine against a stubbed endpoint and records the Value sequence would pin this down. It should see exactly 1, 2, 3, 4, 16, 32, 33, 34, 35, 48, 49, 64, 66, 67, 68, 69, 70, 73, 80, 81, 96, 124, 125 in order. It should also check that a failed XferData still sets fill_GUI and stops at the failing register.